Screens can only register sub pages, and nothing disposes the controllers a screen creates when the screen is destroyed. The button callbacks they hook up therefore outlive the screen. A screen should own its controllers, such as the account card's parts, and dispose them when it is destroyed or when one is swapped out.

Today the screen behaviour keeps a `_subPages` list, filled through `AddSubPage`, and uses it only to render those pages with the screen. There is no `OnDestroy`, so neither sub pages nor any other controller the screen builds get `Dispose` called. Their button callbacks stay registered after the screen is gone. `TuneUiController` is gaining its own `AddController`/`RemoveController` for children. I want the screen to offer the same pair, so a page such as the account card can hold a subscribe controller and similar parts and let the screen own them.

I keep owned controllers in a separate `_controllers` list rather than folding them into `_subPages`. That way owning a controller does not mean rendering it as a page. `RemoveController` disposes only what it owns, also drops the controller from `_subPages`, and returns null so the caller can clear its field. `OnDestroy` disposes the union of both lists with `Distinct`, so a controller added both ways is disposed once. A test should check that destroying the screen disposes each controller exactly once and that a removed controller is not disposed again.